Settling a patient's arrears opens the payment dialog, but the dialog does not show the payment info the settlement sends: the carried-over debt and the new invoice number. The dialog should open holding that settlement's payment info, so the operator can collect the outstanding amount.

Today the settlement fills in the payment info: PrevArrears is set from CurrArrearagePatient.CurrentArrears, and InvoNo comes back through the AddLs callback. It first takes the shared FrmInvoiceViewModel from OuChargeInvoiceManager so that something answers that callback. The payment info is then published for the payment dialog. However, the dialog (FrmVeldaLixChargeInvo) builds its own new FrmVeldaLixChargeInvoViewModel when it opens. At publish time there is probably no dialog view model to receive the info, and the one created afterwards never gets it.

I will do for the dialog what the code already does for the invoice. Before publishing, I take the shared FrmChargeInvoViewModel from OuChargeInvoiceManager. The dialog window then uses that same instance as its DataContext instead of creating one. Passing the info straight into the window would bypass the aggregator pattern this flow uses everywhere else. The other code that changes with this one also updates the window's field type and adds a using for the OuPatient namespace. Because the instance is shared, state left over from an earlier opening may carry into a later one; I still need to check that. A test should confirm that after settlement, the dialog's DataContext is the manager's instance and that it holds the published PrevArrears and InvoNo.